EasyRain's attack timing scales with how many bullets a volley fires. Each bullet pushes the next attack one period further away, so multi-bullet enemies fire much more slowly than their configured period suggests. The average period should mean the average time between volleys, whatever the bullet count.

In EasyRain, the loop that spawns a volley adds GeneratePeriod() to _timeToAttack once per bullet. The comment even says so: an n-bullet volley pushes the next attack about n periods away. So _averagePeriod really means time per bullet, not time per volley. That makes _multiAmount quietly change the fire rate, which is confusing when tuning. I'll move the increment out of the bullet loop so each volley adds exactly one period. The angle step, _sepAngle, stays inside the loop.

That fix speeds up every existing multi-shot user. The Diver wave in Scenes uses _multiAmount 3 with _averagePeriod 2, so it currently fires roughly every 6. I'll set its period to 6 to keep about the same pacing. Any other EasyRain users with _multiAmount above 1 probably need the same adjustment and still need a look. A test should check that a single volley of n bullets advances _timeToAttack by one period, not n.